Several names and comments in the group handling of the main form no longer say what the code does, which makes it hard to maintain. A helper that sets the sub-password is named as if it only waits, and the group wait helper has a vague name. The live-scoreboard flag is cryptic, a slot variable is named after 99 even when it holds 98, and a boolean has an unclear name. Two Dutch comments are wrong or garbled. Names and comments should describe the actual behaviour, and nothing the program does may change.

The group follow-up first calls ApplySubWaitAsync with subpassword 0x0000 on the single connected display. That helper's own summary says it sets the sub-password and then waits until each display answers again, so "SubWait" hides the main effect. When the action is "scorebord", a variable called slot99 holds 99 if the entry's SubPassword is 0 and 98 otherwise. A replay is sent twice, the second time after 80 ms, and the log mentions that slot. After that, allOxi is true when every connected member of the group has SubPassword 0, and SbLive is cleared for the connected members the comment describes. Finally PacePresenceAsync waits up to Columns·Rows·23+10 seconds, plus TransferWatchdog twice, plus 15 seconds, for group members that should auto-connect.

None of this is broken. The problem is that the names mislead. slot99 is wrong half the time. allOxi has an unclear name, and what it really tests is "no connected member has a sub-password". SbLive is an abbreviation where the doc comment already says "het scorebord volgt live". PacePresenceAsync sounds like throttling, but per its summary it waits for group members to be connected again. The summary on GroupShapeChanged still mentions tussenruimte, but the method takes only columnsChanged, and the gap values are probably handled in the general group-settings handler, where GapX and GapY are assigned. I'll check that before dropping the word. The comment about clearing ManualOff when auto-connect is switched on is garbled Dutch and should say that manually disconnected members join again.

I'll use descriptive renames: ApplySubPasswordAsync, WaitForGroupMembersAsync, ScoreboardLive, scoreSlot and allWithoutSubPassword. I'll also rewrite the two comments. I'm not restructuring anything, for example by pulling the scoreboard block into its own method, because the goal is readability with zero behavioural risk. Renaming in place keeps every expression, timing and condition exactly as it is. The 80 ms double send, the 99/98 choice and the wait formula stay as they are.

The two renamed methods and the DisplayContext property live in other files, so every reference must follow. I still need to search the project for SbLive, ApplySubWaitAsync and PacePresenceAsync, because other places probably set or read the live-scoreboard flag and call the wait helper. I also need to confirm that DisplayContext is not serialized anywhere under the old property name. If it were, a rename would silently change a stored key, but as runtime connection state it is probably not persisted. Log texts stay as they are, apart from the interpolated variable name, so the output is identical.

Since behaviour must not change, the main check is that the project compiles with no stale references. Beyond that, a test around the scoreboard follow-up should still show two cases. When all connected members have SubPassword 0, every connected member's live flag is cleared. Otherwise only members with a nonzero SubPassword lose it, and disconnected members keep their flag in both cases. It should also confirm that the slot chosen is 99 for SubPassword 0 and 98 otherwise, and that the wait limit for a 2 × 2 grid still starts from 102 seconds.